The parts-compose step of the parts-develop UI test is not deterministic. It wins ten sections and hopes they yield enough Long Gun chips, so the compose can run short, and it compares against whatever count happened to exist. It also never checks that the panel's current-chip label updates after composing. The test should reach exactly the ten chips the compose needs, end at zero, and see the label show zero.

Right now the test calls WinSection(0, 0) ten times, reads Chips(321) into a local, and then checks that Label_m_NumberNow shows that number and that Chips(321) later equals it minus ten. Nothing guarantees the ten wins bring the count to ten. If they don't, the compose can't go through, and the relative assertions only describe whatever state the random drops left behind. The panel also needs a check that its "now" count refreshes after Btn_Compose. I suspect that label can go stale, so the panel code that rebuilds it after a compose still needs a look.

I'll loop on the count instead: keep winning while Chips(321) < 10. The earlier draws give at most 7 Long Gun chips and each win adds at most one, so the loop stops at exactly 10 and never overshoots. That lets me assert absolute values: "10" on the label before composing, and 0 chips afterwards. Because the UI may redraw a frame later, I'll wait for Label_m_NumberNow to read "0" with Until rather than asserting it right away. Parts can still come from the draws, so longGuns stays relative.